In the slot layout code, the set that records which free items already claimed a visible cell is named `clone`. The name misleads readers into thinking it is a copy of something. The set should have a name that says what it holds. Behaviour must not change.

Right now the layout routine builds a HashSet<int> called `clone`. It fills the set in the first pass. For each free item (SlotOrder < 0) that is in the grid, sits on a row below newH and gets its cell added to `occupied`, the item's Id goes into the set. Later, the placement loop over `ordered` skips any item whose Id is in that set. So the set holds the ids of items that have already claimed their cell. Nothing is being cloned, and the name makes the skip harder to follow. I will rename it `claimed`, which matches the nearby comments about claiming cells.

This is a plain rename inside one method, with three uses: the declaration, the Add and the Contains. It stays local, so no caller needs to change. The work fits the other naming and constant cleanups going on around it. No new test is needed. The existing layout tests should still pass, confirming that placement order and skipping are unchanged.